The mesh-mirroring block in LevelDesign uses leftover names (mesh2, vertices2, normals2) that suggest an earlier copy or a second mesh, though only one mesh is handled. That makes the x-flip and normal fix-up harder to read. The locals should carry plain names that say what they hold, and the mirroring behaviour must not change at all.

Right now the block gets the MeshFilter's mesh into mesh2 and copies its vertices into vertices2. It negates each x to turn the right-handed OBJ data around, then writes the vertices back. It calls RecalculateNormals, reads them into normals2, negates each one and writes them back. The "2" suffix suggests there is a first mesh or vertex array somewhere, but in these lines there is none. It looks like a copy-paste leftover, and it makes the reader go looking for a twin. I'll rename the three locals to mesh, vertices and normals and keep every statement and its order as it is. Both loops keep the index name u. The comments about winding and inverted normals still apply word for word.

Before I drop the suffix, I need to make sure no other local or field named mesh, vertices or normals is in scope in the surrounding method, so the new names don't shadow or clash with one. The later call that gets the MeshFilter into mf stays untouched. There is no behaviour to test beyond checking that it compiles and that imported level meshes still look and light the same as before.